Numeric condition matching for POS devices gives wrong results on machines whose culture uses a dot as the decimal separator. A value like "1.5" is read as 15, so conditions match or fail wrongly. Decimal values should parse correctly under both comma-decimal and dot-decimal cultures.

IsSourceMatchToAnyNumericCondition turns every dot in _source and _conditions into a comma before parsing. The comment says this is so both forms parse under a comma-decimal culture. Under a dot-decimal culture, though, the comma is treated as a group separator, so "1.5" becomes "1,5" and parses as 15. The hard-coded comma is the cause. I'll replace dots with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. On comma cultures this behaves exactly as before. On dot cultures the replace does nothing and the string parses as written. Passing an invariant culture to the parse calls is another option, but that would stop accepting comma input on comma cultures. Swapping the separator keeps both accepted forms.

The same dot-to-comma pattern exists in the PlateConfidence parse and in the numeric control's plus and minus handlers, and those need the same fix. One thing still needs a look: whether _conditions uses commas as list delimiters. On comma cultures the replacement could collide with them, as it already could before. A test should run the same source and conditions under a comma culture and a dot culture. It should check that "1.5" is treated as one and a half, not fifteen, in both.